When I toggle the description column from the View menu, custom views I've built by dragging in parameters aren't rebuilt the way the normal parameter lists are. Their columns can end up out of step with the other lists. A custom view should keep its own parameters and match the regular lists' columns after the toggle.

In the description-toggle handler, the regular lists are redrawn with GruppenParameterAnzeigen(v.ListViewParameter, v.Group), and the custom views go through the same group-based call. That doesn't fit a custom view. Its content is whatever the user dropped into it, not a group, so a group refresh probably fails to rebuild the hand-picked rows under the new column layout. Instead I'll take the parameters already sitting in each custom view and rebuild from them. I read each item's Tag as ParameterListViewItemInfo, take its Parameter, apply Distinct, and pass the result to ParameterListeAnzeigen. The Distinct is there in case several rows belong to one parameter. This needs System.Linq in that file.

The test opens "Fan" and creates a custom view through customViewToolStripMenuItem. It drags row 121 into the custom view, then clicks view_descriptionToolStripMenuItem. It checks that the custom view's column headers equal the Fan list's, and that the cell under "Data type" reads "U16", so cells stay aligned with headers after the shift. The toggle is saved in Settings, so a finally block resets "ViewDescription" to true and saves, leaving no state behind for other tests.